A conveyor object prototype that is already queued for removal still appears under its conveyor's header in the attachment listing. It should appear nowhere, so the listing stops offering attach targets that are about to go away and doesn't confuse users.

Right now the loop walks every attach target whose key is a ConveyorObjectPrototype. For each one it adds the key to displayCommands, so the prototype drops out of the main list, and then it registers the prototype under its conveyor in the tracks dictionary. If a prototype's key is already in displayCommands, it is probably one queued for removal. The loop still goes on to file it under the conveyor header, so it shows up there anyway. Adding it to displayCommands a second time changes nothing.

The smallest fix is to skip those keys in the loop's filter by checking !displayCommands.Contains(o.Key). Then nothing gets added to tracks for them, and they stay hidden everywhere. The ordering note still holds: this loop has to run before the removal loop below. I should also check whether anything other than removal puts prototypes into displayCommands before this point, because those would now vanish too. A test should confirm that a prototype already in displayCommands appears under no conveyor header, and that an unqueued one still appears.